Turning on streaming to the virtual webcam before the capture interface exists throws a null reference from OnRenderImage, because the capture interface is only created at the end of the frame. Callers should be able to enable streaming in any order, without an exception.

Today initUnityCapture's comment says it has to run before streaming is enabled, because OnRenderImage uses CaptureInterface without a null check. Its only guard is that DndConfig.IS_THIRD_PARTY_STREAMING is set. The interface is created at the end of the frame, so even a caller that does things in the right order has a window of a rendered frame where the flag is on and CaptureInterface is still null. Relying on call order is fragile. The simpler fix is to make OnRenderImage send nothing until the interface exists, and to rewrite the doc comment to say that instead of stating an ordering rule.

The new null case leaves early the same way the not-streaming case already does, so it also skips the Blit. That behaviour for both cases still needs a look, but I won't change it here. A test should turn IS_THIRD_PARTY_STREAMING on in the same frame as initUnityCapture and run the player loop through at least one render without an exception. The video tests already reset the flag to false between cases.